The chat page with another user has nothing to talk to. It cannot load earlier messages with that user, and it cannot send a new one to the server. The conversation should load a page of messages older than a given time, newest first. Sending a message should store it on the server and add it to the visible list. Either failure should show the user a popup.

ChatMessageController already has a list and an AddMsgInList routine, but LoginManager exposes no chat requests. APITool has no API types or endpoints for the inbox messages either, so the page can neither fetch history nor send. I'll follow the pattern LoginManager already uses for its other calls. Each public method builds a JsonData from user.username plus the request fields (guid and time for fetching, guid and message for sending) and hands it to a new APITool method. Each private callback parses the reply and checks js["error"] against 0. On success it broadcasts the result through BroadcastManager. On failure it calls PopupManager with a short Chinese message. Broadcasting "ChatMessage" and "AddNewChatMessage" keeps LoginManager decoupled from the controller, the way other pages probably listen.

APITool needs two enum values, 50 and 51, their endpoint names in apiMap, and public methods guarded by isEmptyHost that call private ones. AddMsgInList should build its local entry with the same fields stored messages carry (message, username, userinfo.headimguri), so a freshly sent message renders like fetched ones. It still needs checking that the controller subscribes to both broadcast names. Tests should pin down that fetching before a time returns that user's page, that sending appears in the list, and that an error reply raises the popup.